In filtered find paths, the include filter is sent to the CIM path filters as a plain "Include" type. It should mean "include only": paths should be limited to the entities and relationships the user names, not just allowed to contain them. As it stands, the include filter does not restrict results the way users expect.

ToCIMFilteredFindPathsPathFilters(include, exclude) turns each PathFilter into CIMFilteredFindPathsPathFilter entries by calling the overload that takes a KGPathFilterType. The relationships and entities for each side are combined, and the include and exclude sets are concatenated. Right now the include side is tagged KGPathFilterType.Include. What users mean by an include list is "restrict traversal to these", and that matches IncludeOnly. So the fix is to pass KGPathFilterType.IncludeOnly for the include set and leave Exclude as it is. The concatenation order stays the same.

I could add a new include mode to PathFilter. But the UI only ever builds one include list, so mapping it straight to IncludeOnly is the simpler choice. If the include filter is empty, the overload probably yields no entries, so no IncludeOnly filter would restrict everything. That needs a check. A test should confirm that include entries come out typed IncludeOnly and exclude entries come out typed Exclude.